The fireball/body collision resolution block uses throwaway names: `pos` for the unit direction step, `j` for the saved position and `k` for the step with y negated. `pos` is especially misleading, because the same block also deals with real positions such as `pixelPosition` and bounding boxes. Anyone debugging the push-out loop, or reading its debug log output, has to re-derive what each variable means. The variables should have descriptive names. Behavior must stay exactly the same.

In this block I build a unit vector from the sign of `movement.x` and `movement.y`. It is zero on an axis with no movement and ±1 otherwise. While `actor.body.Overlaps(results)` holds, I step the body backwards by that vector. After more than 20 iterations I restore the saved pixel position and retry, this time stepping back with the y component inverted. If that also runs past 20, it logs, breaks into the debugger, and kills the actor. Afterwards a loop nudges the body forward by the same vector while `OverlapsAt` at the next position is free, breaking when a step counter reaches 8, so at most 9 steps.

Nothing is wrong with the logic. The problem is readability. The vector is a direction step, not a position, yet it is called `pos`, and it appears right next to `pixelPosition`. `j` and `k` say nothing at all. I'm renaming `pos` to `moveStep`, `j` to `stuckPosition` because it records where the body was when it got stuck, and `k` to `flippedStep`.

All three are locals confined to this block, so no other code needs to change. I'm also updating the `Debug.Log` calls to use the new name. They concatenate the value, so the runtime output text ("break " plus the vector) stays the same. I'm deliberately not touching the odd parts, such as the `i` counter reuse or the `Debug.Break()` call. This is a pure rename.

There's nothing new for a test to pin down. The existing behavior of pushing the body out of overlap and then advancing up to the cap should hold as before. A quick play-through of fireball collisions, or a compile check, is enough.